The language-handling classes use meaningless local names like `text`, `obj`, `num` and `num2`, which make the code hard to read and review. Rename locals to say what they hold, with no change in behaviour, so maintainers can follow the language lookups.

In this file there are two places where the name hides the meaning. One is the loop that walks the locales and calls `findX3Lang`, where the result is called `text`. The other is the debug string builder, where `toStringDescrHead()` goes into `obj`. I rename them `x3Lang` and `head`. The logic stays exactly as it is: the null check before `arrayList.add`, and the "Begin - " prefix followed by a newline. The same cleanup runs through the sibling classes in the package. There, locals such as `langId`, `localeName`, `tokenCount`, `quality` and `semicolonPos` replace the generic names.

This file needs nothing beyond renaming, though the elsewhere-used `int num2 = flag ? 1 : 0` pattern becomes a plain bool in those classes. I keep `object` as the declared type of `head` rather than narrowing it. That keeps the edit a pure rename. Tests only need to confirm that the language list and the description string are unchanged.